The A2300 Modbus client hardcodes the same register addresses and counts in many places. The calibration selector at 9601, the calibration data block at 9602, the unit table at 971 with its 83 words, and the 40-unit and 60-channel loop bounds are all repeated as bare numbers across the calibration, connection and measured-data reads. I want each of these defined once and used everywhere, with no change in behavior, so that readers can see what a number means and a future map change touches only one place.

In the calibration reader, GetIOCalibrationParameter, GetDCMCalibrationParameter and the CT read each write the unit selector to 9601 and then read their block starting at 9602 into a local baseRegister. The IO read ORs the unit ID with 0x0500 and DCM with 0x0600, while the CT read writes the unit ID alone. The same pattern shows up elsewhere. The unit table is read from 971 with 83 words in several measured-data methods. Subunit loops run to 40, and the GW channel decoding runs to 60. Nothing here is broken. The problem is that a meaning such as "calibration select register" lives only in comments next to literals, and one literal is copied into many methods.

I'll add shared named constants: AddrCalSelect, AddrCalData, AddrUnitTable, SizeUnitTable, CountUnits and CountGWChannels. I'll define them once on the partial class, probably in a common file, so every partial file can reach them. The per-kind selector high bytes, the block lengths of 170, 37 and 90, and the one-off measured addresses such as 11001 and 17351 stay as literals. Each is used in one place, so a name would add indirection without removing duplication. The comments mentioning 9601, 9602 and 971 can stay, since they document the actual register numbers.

The values must match the old literals exactly, and they need to be ushort, or int constants, where they are passed to ReadHoldingRegisters, or the calls won't compile. A test should check that the register addresses and counts sent for the calibration, unit-table and GW reads are unchanged, using a mock client that records calls.